The member-screen tests do not cover the picture books. Reaching them from the other menu's top screen and opening both the card album and the avatar-parts book has no check, so a regression in either flow, or in the album request to the server, goes unnoticed. I want a test that walks into both books and returns between them through the main menu, with no errors logged.

The MainButton helper invokes the onClick of the chosen button in m_btn_obj. It then forwards the same index to m_main_menu through a TouchButton message and waits for the expected flow. For the picture-book walk I need to go back from the card album (506) to the picture-book top (505) through button 6. Forwarding 6 as-is probably does not produce that transition. The main menu seems to expect a different code for that button, likely a special "return" value, so I map index 6 to 9999 in the helper and leave every other index unchanged. I still need to check that no existing test calls MainButton(6, …) expecting the old code.

For the new test, I start at flow 15 and reach TortezaFlowExtTop. I don't hard-code the entry position. Instead I look up the entry whose m_flow_tbl target is 9 through the order in m_tex_tbl, then subtract m_scroll_point so the touch index is relative to the visible list. That keeps the test valid if ext.ini reorders entries. The test should pin several things. Tapping m_ui_btn_tbl[0] lands on 506 with the screen open and logs a request to /qualanex/card/album. Going back through button 6 returns to 505. Tapping m_ui_btn_tbl[1] opens 507. Errors() stays empty throughout.